Every test fixture that drives forms on the Xvfb display keeps its own way of waiting for events. The grid test form has an Application.Run-based loop; other fixtures have private loops built on Application.DoEvents, timed in milliseconds or capped by an iteration count. Under Mono, keys sent through DoEvents never reach the dialog-key handling, so Escape, Tab and Enter tests can misbehave, and the timeouts are written in inconsistent units. All UI tests should wait through one shared, correct message loop, with timeouts given in seconds.

Today the grid test form owns a static Pump(Func<bool>, double seconds = 5). It runs Application.Run on an ApplicationContext, and a 20 ms Timer exits the loop once done() holds or the deadline passes. Its comment explains why: keys reach the dialog-key handling only inside Application.Run, not in Mono's DoEvents. Some of the other fixtures do not use it. One has a private Pump with a milliseconds timeout that loops DoEvents and Thread.Sleep(20). Another runs up to 100 DoEvents iterations, about two seconds. Other tests reach in with TestGridForm.Pump. So a test that presses Escape in a combo goes through DoEvents, which is exactly the path the comment warns against.

The Pump loop belongs beside Activate, Type and Press in the static X11 class. That class already models what the display and the user do, and the loop is what lets the program take those inputs in. I will move the method there unchanged and update the class summary to say so. I prefer that to keeping it on the grid test form, because it has nothing to do with the grid and is already being called from other fixtures. The private DoEvents helpers go away.

Every caller then switches to X11.Pump: the form's own Show, Activate, Type, Press and the dialog watcher, plus the other fixtures. Callers that passed milliseconds need converting, so 3000 becomes 3 and 1000 becomes 1. The old two-second cap becomes the 5-second default. Because Pump returns done() after the loop, assertions on its result keep working. There is no new behaviour to test beyond this. The Escape and Tab tests running through Application.Run are the real check, along with the tooltip show and hide waits still passing within their new second-based limits.